The launcher's code carries needless clutter. It has a using directive for System.IO.Compression that it never uses. In several places it names the hand cursor by its full System.Windows.Input path. The same kind of noise shows up in the setup code as redundant casts. I want these cleaned up so the files read consistently and the IDE stops flagging them. The launcher's behaviour should not change.

Every button-like Border built in this launcher code sets its Cursor through the fully qualified System.Windows.Input.Cursors.Hand. That covers the back button, the primary and secondary action buttons, the icon-plus-text button and the small 28-high title-bar style button. I will use the short Cursors.Hand. I also want to drop the System.IO.Compression import, since the launcher probably does no archive work itself; extraction seems to belong to the setup project. Before removing it I still need to build, to confirm nothing here refers to ZipFile or ZipArchive. The short Cursors name only binds correctly if System.Windows.Input is imported, or reachable through a using alias, and no other imported namespace also defines a Cursors type. System.Windows.Forms is the obvious one to check for, and a compile will catch it.

The setup project gets the same treatment. In its progress calculation the double cast on the divisor is redundant, because the left operand is already a double. Dropping the cast leaves the arithmetic the same, so extraction and copy percentages are unchanged. This is purely cosmetic, so there is no new behaviour to test. A clean build is enough to check it, along with a quick look that the buttons still show the hand cursor on hover.